The workbook user control no longer builds. The shared types it relies on have been reworked: the client-side cell-state record now holds DevExpress-typed formatting values, worksheet mappings are objects with named members rather than tuples, and several workbook dialogs have moved to new namespaces. The control must compile against these types and behave exactly as before. Highlighted cells must still get their original fill and borders back, mapped-cell counts per row must stay correct, and the manage-reports dialog must still open with the current company and calculation type.

GetCellState reads a SpreadsheetGear IRange's interior pattern, pattern colour, and the line style and weight of its four edge borders into a CellState. SetCellState writes them back, setting all four weights before any line style. Both were written when CellState fields had SpreadsheetGear types: Pattern, LineStyle and BorderWeight. CellState now stores a DevExpress.Spreadsheet.PatternType, DevExpress.Spreadsheet.BorderLineStyle values and plain int weights, so the direct assignments no longer type-check. PatternColour is still assigned straight through in both directions, which probably means its type did not change, but I will confirm that when building.

I could rewrite the highlight code to work in DevExpress terms and translate each SpreadsheetGear value properly. Here CellState is only a holding pen: I read a value, keep it, and write the same value back to the same SpreadsheetGear cell. I never interpret it as a DevExpress value. A plain enum cast to the DevExpress type on the way in, and back to Pattern, LineStyle or BorderWeight on the way out, is therefore an exact round trip of the underlying integer. It is lossless whether or not the two enums agree member by member. I will add a comment saying this is a deliberate round trip, so nobody later mistakes it for a semantic mapping. It will also note that Pattern.Solid and PatternType.Solid are both 1, and I will double-check that claim before writing it in. The weight-before-style order stays as it is.

The cast is safe only while nothing else reads these CellState fields expecting real DevExpress meanings. That still needs a look across the client. If some DevExpress-side code starts consuming a CellState filled by this control, the numbers will carry SpreadsheetGear semantics and could show the wrong style.

In DoMappedCountForCells, ThisWorksheetMappings used to be a list of tuples, and the count compared Item1 with the row index. The mapping element is now a type with a WorksheetRow member, so the predicate compares m.WorksheetRow == i. The loop is otherwise unchanged. It still walks the mapping worksheet's used rows, reads mapping info from columns 0 to 2, and keys MappedCellCounts by the address with quotes stripped. Another part of this control also switches to matching on WorksheetRow, so I am following that convention.

The manage-reports button now constructs WorkbookManageReports with this as an argument. I am also making DoMappedCountForCells internal instead of private, probably so the dialog can refresh the counts after it changes mappings; I will check the dialog's constructor to confirm what it does with the control. Because the dialogs moved, the file needs using directives for RenveFen.Client.Forms.Dialogs.Calculations.Workbook and RenveFen.Client.Forms.Dialogs.General. Other parts of the control need the same directive changes, and the recon selector there switches to its DevExpress variant.

For tests, the main thing to pin down is the highlight round trip. Give a SpreadsheetGear cell a non-default pattern, a pattern colour, and distinct line styles and weights on each edge, including a None style. Capture it with GetCellState, overwrite the formatting, restore it with SetCellState, and assert that every property matches the original. A second test should build mappings whose WorksheetRow values repeat or skip rows, run DoMappedCountForCells, and check that each MappedCellCounts key holds the number of mappings for its row. Rows with no mappings should count zero.